When contacts are saved to the server database, a contact's "other fax" number does not get stored, so it is lost or blank after a sync. Every contact field should survive the round trip, and the other fax number must be saved like the rest.

The blocks that copy a contact's properties into a data row run through the fields roughly alphabetically. Between Sensitivity and Spouse, though, they assign PagerNumber rather than OtherFaxNumber. This happens in both the new-row and existing-row paths of two separate copy routines. As a result, nothing ever writes the OtherFaxNumber column. PagerNumber is probably assigned again at its proper place, which would make this slot a stray duplicate, but I still need to check that before replacing it. If PagerNumber is not set anywhere else, swapping the line would drop it, and I would need to keep both assignments.

I am fixing each of the four spots in place instead of reworking the copying into a shared routine, which keeps the change small. For the test, the contact fixture should give each contact a distinct other fax value built from its entry ID. The test should then check that ben's stored rows hold exactly those values in the OtherFaxNumber column. I will sort the values before comparing, because row order is not something I want the test to depend on.